TimeController reaches the chain controller and the tutorial battle controller through a ChainManager prefix. That no longer fits how those controllers are declared, so the battle clock no longer builds. The chain-timeout and tutorial-lock behaviour should stay exactly as it is while referring to the controllers directly.

In Update, TimeController checks ChainController.Instance.ChainClearTime. When it is above 0 and mGameTime has passed it, it calls ClearChain, then advances mGameTime by Time.deltaTime. The delta-time getter returns 0 while SystemBase<TutorialBattleController>.Instance exists and IsLockOnTutorial() is true. Every one of these references is written with a ChainManager qualifier. The other code I'm working with, such as SystemBase<T> and DropTreasureController, puts its classes in the global namespace, so the qualifier probably no longer resolves once the controllers live there too. I still need to confirm where ChainController and TutorialBattleController are actually declared.

The fix is to drop the prefix and name the types directly. I don't want to add a using alias or a wrapper namespace, because everything else in the project already refers to types unqualified. The logic stays untouched: the strict greater-than against the deadline, the rule that a deadline of 0 or less means no chain, and the null check on the tutorial controller. A test should confirm that a chain clears only after GameTime passes its deadline, and that delta time reads 0 during a tutorial lock.